In online play the day's login reward is not credited the way it should be: a player's gold never reflects it, and the daily reward dialog does not come up at the first login of the day for a newly created player. The server should credit the reward (100 gold) once, at the player's first login each day, and keep it in the saved money. A second login the same day must get neither a second reward nor the dialog. Players should actually receive what the game promises, exactly once a day.

The online battle test shows the gap. A fresh challenger who wins ends up with gameMoneyCtrl = 20, which is only the battle gold. The loser, at its next login, has 5, a quarter of the winner's 20. Neither total includes a daily login reward. I want the server to decide on the first login of each day whether the reward is due, add it to the stored money, and report it to the client, probably as todayRewardCtrl = 100. The client's own dialog display should not be what counts. Keeping the decision on the server means a reconnect or a second client session cannot claim the reward twice. For the same reason, the per-day check has to be stored with the player and not held in session state.

The edge case that matters is the second login on the same day. The loser's new total of 105 pins it down: 100 from its first login, 5 from the loss, and nothing added at the later login. The quests test makes the same point by asserting that UIDlgDailyReward is absent on the repeat login. Every other online expectation for gold moves up by exactly 100: crafting goes 110 to 210, inherit 80 to 180, sell 250 to 350, and quests 150 to 250. Scripts that closed the dialog at a later login now have to close it in the first session, because that is when it appears. I still need to check the other online scripts for the same shift.